The main-menu tests check too little of what the menu should do. They do not check that the mode-select window appears only after the manual play transition finishes. They do not check that buying the gift stops the play button from bringing up the ad collider. They do not check that opening story mode many times still gives the same result. They do not check that survival mode starts without a banner ad, that the top-ads link is exactly one well-formed store URL, or that hiding the settings panel resets its position. These behaviors can break without any test failing.

Today the play-flow test calls OnClick_ManualPlayGame first and steps one frame, then checks that the set panel sits at y 0 and that the main window and logo are hidden. Only after that does it call OnClick_PlayGame with m_bIsGot set. So plain play is never checked on its own, and nothing checks the moment before the manual transition ends. I want to reorder the test. Plain OnClick_PlayGame should come first, checking the hidden main window and logo, the "2/288" star label and the mode-select window not yet shown. Then, with m_bIsGot and m_bIsGiftBought both true, manual play should leave windowSelectModeScene hidden until one PlayerLoop.Step. After that step the panel should be at 0 and the window shown.

The ad part of the test also needs the gift state. While the gift is bought, OnClick_PlayGame must not show BgCollider. Once m_bIsGiftBought is false, the existing pattern should hold: the first click shows no collider and the next one does. Because this test now depends on windowMain starting hidden, the shared scene setup in Scenes also has to hide windowMain with the other windows. The game-scene test stops asserting the tween's 150 y, probably because that value no longer holds as a fixed fact after the setup change.

For story mode I will call Open_StoryModeWindow twenty times instead of once. The assertions stay the same: the mode window is hidden, windowSroryMode is shown, and m_CurrentMaxLvl is parented under the third level button. This catches state that piles up on repeat opens, for example the max-level marker moving or windows toggling back. For survival mode I add a check that AdMobAndroid.m_bBannerShown is false right after OnClick_SelecetSurvivalMode and before the step that loads the Game level.

The top-ads check is too loose. Assert.Contains would still pass with extra log lines or an empty package id. I will switch to a regex anchored at both ends. It requires exactly one "OpenURL:" line whose id is three dot-separated word segments, with an optional carriage return before the newline. Last, the test that starts from StartMain should call HideSetPanel, step once, and expect the set panel at localPosition.y 0 before the existing tween checks run. That pins down that hiding resets the panel instead of leaving it wherever the tween last left it.